The pay panel setup in PayUIConfigurator has three places that assign button text from GetButtonText(type.ToString()), and each ends with a stray extra semicolon that leaves an empty statement behind. It compiles, but it looks like a typo and may draw warnings. I'd like these assignments cleaned up so the code reads cleanly. Behaviour should stay exactly the same.

In the configurator, three branches set button text: panel.sureText.text in one branch, and panel.areaSureText.text in two others. Each assignment from GetButtonText(type.ToString()) ends with a doubled semicolon. The second semicolon is an empty statement and does nothing. The next line then replaces "￥" with cost.ToString() as before. Because the empty statement has no effect, dropping it changes nothing at runtime. The text assigned and the replacement that follows stay the same. I'm doing this alongside similar small tidy-ups, such as removing a redundant `* 1.0f` in NumberDeal where the division by 10000.0f is already floating point.

I'll remove only the extra semicolon on those three lines. I won't merge the assignment and the Replace into one expression, even though the code invites it, because that would change the structure rather than just remove noise. I won't touch anything else either. There are no edge cases, since no logic changes. A quick check is enough: the project should compile, and the panels should show the same button text, with the price substituted, as they do now.